In the device manager, switching quickly between devices can leave the point list and grid showing points for the wrong device. Each selection sends a request for the device's points, but a slow reply for an earlier device can arrive after a later selection and overwrite what is shown. Only the reply for the currently selected device should ever populate the list.

When a data node is selected, the code clears m_DevicePointList and sends a GET_OBJECTS message bag through communication.SendMessageBag. The callback only checks that rndMsg is not null and then reads the point list from position 2 of the reply data. Nothing ties a reply to the selection that caused it. If the user selects device A and then device B, A's reply can arrive late and fill the list that was just cleared for B, so the list and the grid no longer describe the same device. I keep a request counter in a new field, increment it for each request, and capture the value in the closure. The callback then acts only if the captured value still matches the field and dataNode is still m_SelectDataNode.

Comparing the node alone is not enough. Reselecting the same node sends a second request, and without the counter both replies would be applied. Checking the node as well covers selection changes that may not go through this path. A late reply is simply dropped. A test should select two nodes in quick succession, deliver the first reply after the second, and check that only the second device's points appear.